When drawing a line, or adding a segment to a polyline, the snap-to-angle behaviour picks the wrong direction. The angle used to decide between horizontal, vertical and 45-degree snapping is not a real angle, so most diagonal drags snap incorrectly. Drags should snap based on their true angle from the horizontal, in degrees.

Both the single-line drag handler and the polyline handler compute `angle` by taking the slope ratio (dy over dx) and multiplying it by 180/π. That value is not an angle at all. A 45-degree drag has slope 1, which comes out near 57, so it only just falls inside the 30-to-60 diagonal band described in the comment. Drags only slightly steeper than 45 degrees quickly exceed that band. The existing comment in the line handler admits this ("not with atan"). The fix is to pass the ratio through Math.Atan first and then convert radians to degrees. I'm keeping Math.Abs and the rest of the snapping logic unchanged.

A vertical drag still divides by zero. Atan of infinity is π/2, so that case now gives 90 rather than infinity. The comment claims infinity falls through to the vertical branch, so I need to check that branch still catches exactly 90. That depends on comparisons that aren't in these lines. A zero-length drag gives NaN either way. I'll rewrite the comment to describe the new computation. Tests should pin that a 45-degree drag snaps diagonally, and that near-horizontal and exactly vertical drags snap correctly in both handlers.